The height-fitting code in the coordinate settings panel refers to two combo boxes by meaningless names, WtQZNOFOhL and RThZcU4sTp. This makes the branch logic on selected indexes hard to read and review. These two controls, and the other opaque control names nearby, should have names that say what they hold: the height mode and the height model. Behaviour must not change.

In the handler that commits the height edit, the choice of parameter set depends on WtQZNOFOhL.SelectedIndex. Index 1 writes HPs, but only when RThZcU4sTp.SelectedIndex is not 0. Index 2 writes THPs and index 4 writes FHPs. Elsewhere, FillHeightLists fills WtQZNOFOhL with a none entry and four mode texts, and the height-model list switches on RThZcU4sTp cast to HFixEnum. So the first control is the height mode and the second is the height model. I am renaming them heightModeComboBox and heightModelComboBox, and I am updating the comments that refer to them so they match the code. The conditions stay exactly as they are: the == 1, == 2 and == 4 tests, the != 0 guard, and the order in which FgyZT5qtUL is hidden relative to the heightEditRow bounds check.

I am doing this as a rename across every partial file that uses these fields, not by wrapping the fields in properties. Wrappers would leave the old names in the designer and in the event wiring. The other uses I need to cover are the click-to-edit handler, the load code that sets SelectedIndex from nPrjScale and nRefHour and then calls OnHeightModelChanged with the control as sender, and the list-filling methods. The designer file probably needs the same rename, including the field declarations and event hookups. I am renaming kDCZEelR52, EIGZzf6uCE, KHQZHG3VcB and uOIZaxFFCH in the same pass. There is no behavioural change to test. A successful build and a quick manual check of each height mode are enough.